Voice clips played through ManagerVoice ignore the requested loop setting when a pooled player is reused. A player first created as looping keeps looping, and one created as non-looping never loops. Every Play call should honour the loop argument it was given.

Right now, in the play path of ManagerVoice, `sound.audioSource.loop = loop` is assigned only inside the branch that builds a new player. That branch adds the AudioSource, copies the clip from `library[key]`, sets the volume, and adds the sound to `all[key]`. When an existing pooled sound is picked up, the code renames its `go`, reparents it under `allParents[key]`, and calls `Play()` without touching `loop`. So the flag is stuck at whatever the first caller passed, and the existing comment even admits this.

The fix is to assign `loop` just before `Play()`, on the path that both new and reused players share. I'm keeping the assignment at creation as well. It's harmless, and the comment there will say it gets set again on every Play.

I'm not touching volume. It still looks like it's only set at creation, and that probably deserves its own look later.

A test should play a key once with loop true, let the player become reusable, then play the same key with loop false and check that `audioSource.loop` is false. It should also check the opposite order.